The tutorial arrow target type for plain buttons is called UI_BUTTON, which reads poorly next to ENTITY and the popup-button variant. We want it referred to as BUTTON instead. Existing references to UI_BUTTON and saved tutorial data must keep working.

In CQuestTutorialArrowNode, ETutorialArrowTargetType.UI_BUTTON is compared in two places. One is the radius logic, which treats m_ArrowTarget as a CTutorialArrowTargetButton and retries the lookup every second, since the button may not exist yet. The other is serialization, which writes an "allowedButton" element. I want both to use the new name, BUTTON. I could rename the enum member outright, but anything that still says UI_BUTTON would break. That probably includes other call sites, and maybe stored data or editor tooling that uses the member name.

So I'm adding BUTTON as an alias with the same underlying value as UI_BUTTON and switching this file's comparisons to it. Because the values match, the comparisons behave exactly as before. The other member values stay the same because the alias is declared right after UI_BUTTON. One catch is that Enum.ToString or reflection could return either name for the shared value, so any code that round-trips the name as a string needs a look. A test should check that a button target still takes the retry path and still serializes as "allowedButton".